In CheckInputValidate, the local that holds the largest amount the player may enter is called checkResult. That name reads like a yes/no outcome, not a limit. It should get a name that says what it holds, with behaviour left exactly as it is. Related unclear locals in other game files are being renamed too.

Right now CheckInputValidate works out a ceiling. For the room owner it is ownerPoint minus GuaranteePoint. Otherwise it is opponentPoint minus GuaranteePoint. If origiValue is above that ceiling, it writes the ceiling into uiInfo.PassWord.text and returns false. The variable holding the ceiling is called checkResult, which suggests the result of a check rather than the largest allowed input. I'm renaming it to maxValue so the comparison and the clamp read naturally. I'm not reworking the logic or pulling the ceiling into a helper. Other code near this probably already computes usable points (GetOwnerUsedPoint and GetOpponentUsedPoint appear elsewhere), but reusing those would be a behaviour-sensitive change and belongs in a separate step.

Nothing else changes. The check stays strictly greater-than, so an input equal to the ceiling still goes down the else branch. A negative ceiling is handled the same as before. It is a private local, so no callers need updating. A test should pin down a few cases for both the owner and non-owner branches. An input above the ceiling should return false and put the ceiling in the PassWord field. An input equal to the ceiling should skip that branch and leave the field alone.